Date strings built by our date-formatting helpers depend on the machine's current culture. Under some locales the separators, or even the calendar, come out differently from "yyyy-MM-dd HH:mm:ss". These strings need to be identical on every machine, whatever the regional settings.

Each helper calls date_time.ToString with a format string only, so the current culture fills in the details. An unquoted ':' becomes that culture's time separator. The culture's calendar can also change which year, month and day get printed. The existing comment even points out the ':' behaviour. The same applies to the caller-supplied outputFormat path, where a custom pattern with '/' or ':' would also vary by locale.

The fix is to pass CultureInfo.InvariantCulture as the format provider in all three ToString calls. I could quote the separators inside the format strings instead. That would miss the calendar issue and would not help with arbitrary outputFormat values, so the provider is the fuller fix. I will also reword the comment to say "given culture". An invalid outputFormat should still throw FormatException into the existing catch, so that path is unchanged.

A test should set CurrentCulture to something like th-TH, or a culture with a non-':' time separator. It should then check that the outputs are exactly "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" in Gregorian form.